When forced zombie spawns are queued after the player has walked past the last field segment, the game throws an exception. Queued forced spawns should simply wait without crashing. Revealing near the field edge should also stop failing when a neighbouring plot is off the field.

The den selection sorts `denList` by `SpawnScore()` and then reads `denList[0]` without checking whether the list has anything in it. Past the last segment there are probably no dens in range, so the index throws instead of the method returning false, which leaves the forced spawn queued. The sort comparer is also broken: it never returns 0 and answers 1 for equal scores in both directions, which an inconsistent comparer can make `List.Sort` reject. I am making it return -1, 1 or 0 properly, and I am guarding the index with a `Count` check so an empty list takes the existing else branch.

In `RevealNearbyNodes`, `GetPlot` may return null for neighbours off the field edge. I will null-check before reading `isRevealed`. A test should walk past the final segment, set `zombiesToForceSpawn` to 1, run a few frames, and check that there is no exception and the count is still 1.